When the feedback stack grows past MaxItems, the feedback component removes the wrong entries: each update drops a single item, the most recent one, so fresh debug messages vanish while old ones stay. It should always trim back to MaxItems by discarding the oldest entries. That way the panel shows the latest feedback, however far over the limit the stack gets.

Today, whenever the cascading FeedbackData is assigned, EvaluateMaxItems checks whether Count exceeds MaxItems. If it does, it calls _feedbackData.Pop() once inside InvokeAsync and re-renders. On a stack, Pop takes the top entry, which is the newest, so the entry that was just added is the one lost. Because only one item goes per call, a stack several over the limit also stays over it. Calling Pop in a loop would fix the count but would still remove the newest items. I need to cut from the bottom instead. Enumeration is newest first, so I take the first MaxItems, reverse them, clear the stack and push them back so the top is newest again. I should confirm that EvnobexStack enumerates top-down and supports Clear.

The work stays inside InvokeAsync, as before, since the setter fires during parameter setting. I also update the doc comment and the inline comment to say the oldest entries are dropped. The "16 drops to 15" example still holds. A test should push more than MaxItems entries and check that exactly the newest MaxItems remain, still newest first. It should also cover a stack that is several items over the limit, not only one.